The map-building code and the person-choice list still put `as GameObject` casts on the results of `Instantiate`. Those casts are redundant, because the generic overloads already return `GameObject`. They add noise and should be removed so the call sites are cleaner, without changing what gets created.

In the map setup, `GameObject.Instantiate(mapletfright)` and the positioned call `GameObject.Instantiate(mapex, new Vector3(pox, poy, 0f), Quaternion.identity)` are both followed by `as GameObject`. The arguments are already typed `GameObject`, so the call probably binds to Unity's generic `Instantiate<T>`, which returns `T`. That would make the `as` a no-op and just leftover boilerplate from the untyped `Object` API. The one thing I need to confirm is the declared type of `mapex`. If it is `GameObject`, dropping the cast changes nothing. If it is `Object`, the assignment would stop compiling.

I could switch to explicit generic syntax, but plain removal is enough because inference already picks the typed overload. The same cleanup belongs in the person-choice loop, on `Instantiate(persons, personchtran, true)`, to keep the codebase consistent. A test should check that the map, its extra children and the person buttons are still created with the same positions, parents and components.